Several generic data helpers in DataManager contain casts that do nothing: an explicit ServerData cast on items that already are ServerData, and `null as T` returns. They clutter the code and draw redundant-cast warnings. The code should drop them without any change in behaviour.

The method that stores a typed list copies each element into a List<ServerData> with an explicit `(ServerData)` cast before putting it in serverDataList under typeof(T). The cast only compiles as written if T is constrained to ServerData. If so, it is just an upcast and the implicit conversion already covers it. The same holds for the lookup that walks GetDataList<T>() and returns the match. It returns `null as T` both when the list is null and when nothing matches. Since T is constrained to a reference type, a plain `null` already converts to T, so the `as` does nothing. I still need to confirm the where-clauses on both methods before relying on this.

I am keeping the constraints and logic as they are and only removing the noise. I could rework the list copy with ConvertAll or a constructor, but that is a bigger change than a cleanup needs. Other files get the same kind of tidying. There is no new behaviour to test. What matters is that the project still compiles, and that the lookup still returns null for a missing list and for no match.